The stage fixtures each fill the Reference Holder's stage prefabs by hand, and each does it differently. One set adds the module find, another adds the fade-out loop sounds, and others leave out the world canvas, target marker or rank icon. A test that needs the player's full prefabs therefore depends on which fixture built its stage. Every stage a fixture builds should get the same complete set of player-facing prefabs.

This fixture builds its stage by hand. It fills stage.ReferenceHolder with the sound looper, HUD and player prefabs and calls SetupWeapons. Then it sets the HUD's HeartbeatSound and the PlayerFX's EngineBoostLoopSound, because the stage fades those loops out when it leaves. The runner stage's setup does nearly the same thing but adds ItemModuleObj. The landing pad fixture separately adds RankIconObj and the weapon displays. These copies drift apart, so a stage built here lacks prefabs that another fixture's stage has.

I want one shared helper in the partial StageFixture that fills the whole set once and returns the holder. This fixture should call it instead of keeping its own copy, so the two can't drift again. The helper reads RunnerStage.ReferenceHolder rather than stage.ReferenceHolder, so I still need to confirm they are the same holder here, probably through the shared Persistence. I also need to make sure the two loop sounds are still wired up somewhere on the shared path, or the fade-out has nothing to fade. A test should build this stage and check that the HUD, player, world canvas, target marker and the looping sounds are all present before the stage leaves.